Two matching-search routines in this image-matching code find the best angle candidate in `_listBestMatch` with a pair of locals called `maxv` and `maxa`. The names give no hint that one is a list index and the other a vote count, and they are easy to mix up. That makes the neighbour selection and the parabolic angle refinement that follow hard to read and risky to edit. The locals should have names that say what they hold, in both routines. The results must stay exactly the same: `_maxVote`, `_dMatchX`, `_dMatchY` and `_dAngle`.

Both routines end the same way. They fill `_listBestMatch` with one `BestMatch` per angle step. Then they scan it for the highest `MaxVotes`, starting from element 0 and moving to a later element only when it has strictly more votes. `maxv` holds the position of the winner and `maxa` holds its vote count. After the scan, `maxv` does almost all the work. It picks the three vote values loaded into `m2`, it decides the wraparound cases, it feeds the fallback when the determinant of `m1` is zero, and it supplies the `Theta`, `X` and `Y` used in the final result. `maxa` is used only inside the loop.

The trouble is that `maxv` reads like "maximum value" while it is really an index, and `maxa` is the actual maximum. Someone checking the neighbour logic could easily read `_listBestMatch[maxv - 1]` as arithmetic on a vote count. I am renaming them to `bestIndex` and `bestVotes`. That pairs naturally with the `BestMatch` type and `_listBestMatch`, and it makes the index/value split obvious wherever they appear.

I am only renaming, not restructuring. The two methods plainly duplicate this block, and the code invites pulling the argmax and the three-point fit into a shared helper. I am holding off on that. The two copies differ in small ways. The first declares `VTheta` elsewhere and the second declares it locally. The second has no "Test if max value is left or right of center" comment. The lines that build `m1` in each copy still need a look before I could claim they match. A pure rename can be checked by reading alone, while a merge would need its own review. For the same reason I leave the reuse of `VX` for both a matrix coefficient and the refined angle alone.

The rename has to cover every use in both methods, including the branches that are easy to miss. The `bestIndex == 0` branch borrows `_listBestMatch[count2 - 1]` as the left neighbour. The `bestIndex == count2 - 1` branch borrows element 0 as the right neighbour. The interior branch uses `bestIndex - 1` and `bestIndex + 1`. The early-return path when `det == Complex.Zero` reads `MaxVotes`, `X`, `Y` and `Theta` times `_dAngleUnit`. The normal path adds `x3x` to `Theta` before scaling. If I leave even one `maxv` behind, the build fails rather than silently misbehaving. The new names do not seem to clash with anything else in these methods, but I will confirm that when compiling. `count2` and the loop variable `i` keep their names.

Behaviour should not change in any case. Ties still go to the earliest index because the comparison stays a strict less-than. The wraparound choices are unchanged, and the fallback still returns the unrefined angle of the winning entry.

A test for this should compare outputs before and after on fixed inputs for both routines. It should cover a candidate list whose peak is at the first element, one whose peak is at the last, and one with an interior peak, so that all three neighbour branches run. It should assert that `_maxVote`, `_dMatchX`, `_dMatchY` and `_dAngle` are identical. A case with two equal peaks would confirm that the earlier one still wins. If possible, a case that drives the determinant to zero would cover the early return.